The settlement-code helper class `Arquivos` now lives one namespace up, in `Jalritor.Boleto.Cobranca.Retorno.Arquivos`. This bank's return reader still spells the settlement-code type through an `Arquivos.Bancos...` path, so the reader no longer compiles. It needs to build again and behave exactly as before.

This reader sits in namespace `Jalritor.Boleto.Cobranca.Retorno.Arquivos.Bancos`. It declares `lstCodigosLiquidacao` as `Arquivos.Bancos.Entidades.MV_CodigosLiquidacao` and fills it from `Arquivos.RetornaCodigosLiquidacao`, passing the user's codes plus the 240 defaults "06", "09", "01", with the 400 slot left null. Other readers now call `Jalritor.Boleto.Cobranca.Retorno.Arquivos.Arquivos.RetornaCodigosLiquidacao`, so the class has moved up. From inside `...Arquivos.Bancos`, the simple name `Arquivos` probably now binds to that class rather than to the namespace. That breaks the `Arquivos.Bancos.Entidades` prefix, because the class has no `Bancos` member.

Sibling readers fix this by writing the type as `Entidades.MV_CodigosLiquidacao`. From this namespace, that name should first reach the nested `Bancos.Entidades` namespace before `Retorno.Entidades`. The `Arquivos.RetornaCodigosLiquidacao` call can stay as written, since it resolves to the moved class. Fully qualifying the type would also work, but it would only add noise. The arguments and their order must stay the same. A test should confirm that the filter still combines the user's codes with 06, 09 and 01 in the 240 slot.